When a user's identity changes during a session, the lookup that matches their Windows login against the Mantis user list is case-sensitive, so a login that differs only in letter case is not found. The first-time lookup already ignores case. Both paths should match the same users consistently.

There are two loops over ocUsers that find the MantisUser whose Login matches User.Identity.Name and then set Session["Login"] and Session["curr_uid"]. The first-time branch uses string.Compare with ignoreCase set to true. The branch that runs when the user changes compares with ==, which is case-sensitive. The comment above the first loop even points out this mismatch. The result is that a user who is found on first login can fail to be found after a switch, just because the casing differs between the Mantis record and the identity name. That probably leaves the session without an updated curr_uid.

The fix is to give the user-change branch the same string.Compare(..., true) check as the first branch. Keeping the two call forms identical makes the two paths easy to compare, which is better than switching to a different comparison overload in only one place. The comment should then say that both branches ignore case. A test should switch identities with a name whose casing differs from the stored Login and check that Session["curr_uid"] is set to that user's ID.